The shop purchase handlers all do the same thing: read the "Diamond" balance, subtract the item price and write it back. Each shop names that local value differently. The chassis repair shop calls it MoneyCheck, and other shops use i or temp. MoneyCheck is misleading because the value is not a check and the currency is diamonds, not money. Readers have to work out each time that these are the same balance. The local should carry one clear name that matches the stored key in every shop, and purchase behaviour must stay exactly as it is now.

Each chassis repair shop handler first tests PlayerPrefs.GetInt("Diamond") against a price with >=. This covers the spray at 190, the six wrenches at 55, 80, 100, 145, 195 and 250, the six welding guns at 80, 105, 116, 135, 170 and 220, and the hammers at 50 and 75. Inside the branch the handler sends an Analytics.CustomEvent, reads the balance again into a local called MoneyCheck, subtracts the price and writes it back with PlayerPrefs.SetInt("Diamond", ...). Then it sets the matching P_ ownership key, sets CheckUnLocked, and activates SP_Anim.

Nothing here is broken at runtime. The issue is readability. MoneyCheck reads as a boolean or the result of a validation, when it actually holds the diamond balance being decremented. The same pattern appears in the tyre, screw and denting handlers under the names i and temp, so one idea has three names. The PlayerPrefs key is already "Diamond", so naming the local Diamond makes the read, subtract and write sequence plain, and it matches across every shop. I am changing the other shops' locals in the same pass so the convention holds everywhere, not only here.

I could pull the read, subtract and write into one shared helper that every handler calls with a price. The handlers are repetitive enough that this would work. But that is a structural change touching many methods across several partial files, and it is a different review from a rename. Renaming keeps every handler's statements in the same order and leaves each price and comparison where it already is, so reviewing it means checking that nothing but the identifier changed. Consolidation can happen later.

The risk with this particular name is scoping. Unlocked_Items is a partial class spread over several files. If any part of it declares a field or property called Diamond, each new local would shadow it inside these blocks. C# would accept that, but it would confuse readers, and any later use of the member in the same block would quietly hit the local. That still needs a look across all the partial files. Within each method, I also need to confirm that no other local named Diamond already exists in an enclosing scope, for example in the spray handler near RustRemoverSprayCounter.Check_Spray_Level. That would be a compile error, not a silent problem. The welding gun 5 and 6 handlers have odd indentation on the analytics and declaration lines. I will rename there without otherwise reshaping them, so the change stays a rename.

Behaviour stays the same. Every price literal, every >= bound, every key string, the extra read of "Diamond" after the check, and all the side effects after the write stay untouched. The existing comment about Diamond being read again instead of reusing the checked value stays accurate, because the local is still filled by a fresh GetInt call.

A test should fix the balance arithmetic so the rename can be shown to be neutral. Starting at exactly 55 diamonds, buying Wrench1 should leave 0 and set P_Wrench_1 to 1. At 54 nothing should change and no ownership key should be written. The same holds at 250 for Wrench6 and at 190 for the spray, which should set P_Spray_6. Since the shops now share the name, running the same cases against a screw and a wheel handler would show the convention didn't alter any deduction.